The password-recovery branch of the admin login page builds the email body by allocating a temporary string array just to concatenate five pieces. It reads clumsily and does needless work. The body should be built directly from the five parts, with identical text and identical sending behaviour.

At present, the email body in AdminLoginPage is built by wrapping five values in a new string array and passing that array to string.Concat. The values are three StringTable.DJ0mTYhPL lookups, the trimmed tbx_yhm_p text, and the password. The array exists only to feed Concat. That makes the line harder to read, and probably an extra allocation. I am not decoding the table entries; they pass through unchanged. The cleaner option is to pass the five values straight to string.Concat, where C# resolves them to the params overload. The order and content of the result do not change.

Concat treats null arguments as empty strings in both forms, so the edge cases behave the same. The subject, the recipients, the helper.Send call and the lbl_ts_p handling all stay as they are. No other code needs touching. A test should pin down that the body passed to helper.Send is still exactly the ordered concatenation of those five parts.